Invitation responses from notifications no longer compile. The calendar application's accept, tentative and decline methods now name their parameter for whether a reply email is sent differently, and the invitee state for tentative acceptance has been renamed. Notification handling needs to follow these so users can still respond.

The notification handler switches on the invitee state. Depending on the state it calls AcceptInvitationByEventId, TentativeAcceptInvitationByEventId or DeclineInvitationByEventId on calendarApplication. Each call passes the account, event id and recurrence id. A named argument, sendResponse, is true when notification.ResponseType equals InviteeResponsePreference.SendResponse. Elsewhere the parameter has become sendEmail and the enum member TentativelyAccepted has become Tentative, so these calls and that case label no longer match.

I keep each call's logic as it is. I only rename the named argument in all three calls and change the case label to AppointmentInviteeStateType.Tentative. I still use named arguments rather than positional ones because they make clear what the boolean means. I should search the rest of the project for other uses of TentativelyAccepted or sendResponse. A test should check that each state routes to the right method and that SendResponse maps to sendEmail true while any other preference maps to false.